When a KPI actuals row is imported with the department, KPI item or actual value left blank, the failure does not map to any message that tells the user which column is missing. Each blank required field should produce its own clear, readable error, so users can fix their spreadsheet.

Today ImportKpiTaskAct tags Department, Item and ActVal with EmptyValidate, but the arguments are just the property names: "Department", "Item", "ActVal". The validator probably resolves that string against ImportEnum to find the Description text and the numeric code. None of these strings name an ImportEnum member, so a blank cell gives no proper message. The other entities, apart from ImportKpiItem, already follow the convention of naming a code like SectionIsEmpty. I am pointing Department at the existing SectionIsEmpty, whose text is "部门不能为空", rather than adding a duplicate. Item and ActVal need new codes, KpiItemIsEmpty and ActValIsEmpty.

ImportKpiItem shares Department and Item and has the same bug on Cycle, TargetVal, Unit, Condition, Position and Color, so I am fixing it at the same time. New enum members take the next free values after 9100066, with no numbers reused, and the ImportEnum doc comment needs its upper bound updated. ActVal is a double, so a blank cell may fail during parsing before the empty check runs; that still needs a look. A test should import a sheet with each required cell blank and assert that the expected code and description come back.